Several two-tongue tests in PiecesTests1 fetch the tongues by finding "_CordManager", calling GetTongues() and copying the result with ToArray(). Single-tongue tests use the shorter Tongue() helper, which can only return the first tongue. The result is the same long lookup pasted into three tests. I want every test to get its tongues the same way, whether a level has one tongue or two, and I want that lookup to live in one place. This matters because other test files are also moving toward shared helpers for tongue handling.

Right now the static helper Tongue() finds "_CordManager", gets its CordManager component and returns element 0 of GetTongues(). Three tests have two tongues: the spider-web one, the saw-blade one with a balloon, and the one with the winding tongues. Each of them skips the helper and writes out the whole lookup, then calls ToArray() on it and reads tongues[0] and tongues[1] for their handle positions. The only reason for the copy is that the helper is hard-wired to index 0.

The smallest fix is to give Tongue an int parameter that defaults to 0 and indexes GetTongues() with it. Every existing call to Tongue() keeps working unchanged. The three tests can then build their array as { Tongue(0), Tongue(1) }. I could add a separate Tongues() helper that returns the whole array instead. But an index fits how these tests actually read the tongues, by position, and it keeps one lookup path for all tests.

There is one behavioural difference to note. ToArray() copied however many tongues existed. The new array holds exactly two, so a level that yields more than two tongues now keeps only the first two, while one with fewer still fails at the index as before. That is acceptable because these tests assume two. Each Tongue(i) call repeats the GameObject.Find. That is harmless in tests, but it assumes GetTongues() keeps a stable order between calls, which I should check. I should also see whether the file still needs the System.Linq import once ToArray() is gone. Nothing here needs a new test. The existing tests have to keep passing with the same handle positions, which shows that Tongue(0) and Tongue(1) pick the same tongues that tongues[0] and tongues[1] used to.